The report forms still call BrironexConvert for their value conversions, such as reading whether the Deduct Return box is ticked. Every call needs to go through SwilConvert so the reports match the rest of the codebase and keep building.

In this form, both DeductRet_CheckedChanged and the code that runs again before every fetch read DeductReturn.Checked through BrironexConvert.ToBoolean. When the box is ticked, they set btnSeries.TranAlias to 'SINV','SCRN' and DocType to 'B','T'. The form itself is fine. What has to change is which conversion helper it calls. Other report and purchase forms move their ToBoolean, ToInt64, ToDecimal and ToString calls to SwilConvert in the same way, some of them through GeneralClass. So I swap the class name at each call and leave the surrounding logic alone.

I am not adding a local wrapper or alias to keep the old name. That would leave two names for one helper. The quoted alias and doc-type strings stay exactly as they are. I still need to check that SwilConvert.ToBoolean handles a bool the same way the old helper did, and search the rest of the project for any leftover BrironexConvert references. A test should confirm that ticking and unticking Deduct Return sets TranAlias and DocType correctly, both from the click and before a fetch.